Validating a generated return text file does not reliably produce its .fvu and .err files next to the return. The paths for those outputs are built from a lowercased copy of the text file's path, and any ".txt" anywhere in that path is replaced, so they can differ from the real file's location. The Web-TDSADP existence check likewise uppercases the path. Validation should write the .fvu beside the return with the return's own name, leave no .err for a clean file, and offer the upload. A test should cover this.

In ValidateFVU, MdlMain works out errFilePath and FVUFilePath by calling ToLower on TextFilepath and then replacing ".txt" with the new extension. This changes the case of every folder and of the file name. It also acts on each ".txt" in the path, not only the final extension. On a case-sensitive location the lowercased path is not where the return sits, so the FVU output and the file later checked can end up in different places. The Web-TDSADP check in Frm_ExcelUtility has the same kind of fault: it uppercases fname before File.Exists.

I will build both output paths with Path.ChangeExtension. It keeps the original case, touches only the last extension, and adds one if the path has none. I could keep Replace and just drop ToLower, but a ".TXT" extension would then be missed, and a folder name containing ".txt" would still be rewritten. For the Web-TDSADP check, I keep the Trim and drop ToUpper. The process itself is started from Application.StartupPath, as the comment there says, so I leave that part alone.

For the test, I need a return file that survives generation. I am giving the Generate helper an optional keep argument, so the file at MdlMain.savewhere is not deleted in its Finally block. Existing callers keep their current behaviour. ValidateFVU finds java by running "where java" through cmd, so the test puts a bin/host folder, resolved relative to the test's base directory, at the front of PATH. Whether that folder really holds java and the FVU jar still needs checking.

The test generates a 26Q return and opens Regular26Q.xlsm. It invokes ValidateTextFileToolStripMenuItem_Click through reflection, because the handler is not public. It then asserts three things: the .fvu exists at Path.ChangeExtension of savewhere, there is no .err there, and Timer2 is enabled. This matches the way the fixed code names its outputs. Cleanup removes the .txt, .fvu and .err whatever the validation's result, so a failed validation leaves nothing behind for the next one.